In the upload helper class, the field holding the generated name of the current upload is called `temp`, and the recent-uploads list loaded from settings.xml is called `MyList`. Neither name says what it holds. Because the generated name is used in every path, URL, clipboard link and balloon message, readers have to trace it back each time to see what "temp" means. Both fields should get names that describe their contents, with no change in behaviour: the same names generated, the same files written, the same links produced.

The class keeps two private static fields that most of its code depends on. `temp` receives `randomDigits(16)` during name generation and is then joined with `fileExt` everywhere except `getFileName`. `rename` uses it for the copy into the save folder. Both upload methods use it for the FTP request URI, for the `File.OpenRead` of the renamed copy, and for the Imgur upload path. It also goes into the browser links for the custom, account and anonymous hosts, the clipboard text and the balloon tip, and `getFileName` returns it. `MyList` is loaded from settings.xml on every call, gets the new name appended when `accountEnabled` is set, and is saved back.

The names are the only problem. "temp" suggests a scratch value that is thrown away, but it is really the identity of the upload for its whole lifetime. "MyList" says nothing at all. The existing summary comments already describe the first field as the generated name and the second as the reloaded list, so the code and its comments disagree. I'll rename `temp` to `fileName` and `MyList` to `uploads`. Those two nouns match the public accessor `getFileName` and the recent-uploads wording in the comment about `accountEnabled`.

I could instead make the name a local value returned from name generation and pass it through `rename` and the upload methods. That would remove the shared static state. It would also change signatures and the order things happen in, which is a separate piece of work. Here I only want readable names with the program doing exactly what it did before. `getFileName` keeps its public name, so anything outside that calls it is untouched. Both fields are private, so nothing outside the class can refer to them directly. I'll also reword the inline comment that talks about "the temporary string" so it refers to `fileName`.

The risk with a rename like this is missing a spot, or changing a string next to the field by accident. The two upload methods largely repeat each other. Each has the FTP URI built through `Path.GetFileName`, the source stream, the Imgur call, three browser branches, two clipboard branches, a custom-host clipboard override and a balloon tip. I'll go through each one separately. The host prefixes, the `"/"` separators, `ftpUsername` and the `ftpWebsite` concatenation must stay exactly as they are. Only the identifier changes. The settings.xml path and the `Load`/`Save` calls with `List<string>` stay the same apart from the variable name.

Because `temp` is a common word, I'll check that no local variable elsewhere in the class is also called `temp` or `fileName`. A local with the new name would hide the field and quietly change which value gets read. The compiler will flag any leftover reference to the old names, since both fields are gone after the rename. The existing comment about a second upload replacing the name the first one is still using describes behaviour that the rename does not touch. It stays accurate.

A test should check that behaviour is unchanged. After a call to `rename` with a known source file, `getFileName()` returns a 16-digit string. A file named that string plus the extension exists in `saveFileLocation`. When `accountEnabled` is on, settings.xml gains exactly that entry, and when it is off, settings.xml is unchanged. The clipboard or link text for the anonymous, account and custom-host cases should still be the host prefix followed by the same name and extension.